One-time items can be picked and paid for on the mission work screen, but buying one has no effect on the play that follows. Picking Making Do, for example, should double the battery for that single play and then stop applying. Players are spending currency on these items, so each item needs a real effect that lasts for exactly one play.

At the moment, BatteryInit sets batteryMax straight from StatusValue(1) and takes no account of which one-time items were chosen. The same is true of toughness, gem gain, the burst state at start and rock spawning. I plan a small helper that checks two things: the item is selected, and the current mission allows that item through useOneItem. Each effect site can then call it. After that, BatteryInit doubles the status value when Making Do applies, and the reset path at the end of a mission clears every item's selection so the bonus cannot carry over. I prefer this to storing per-play flags because the selection state already holds the information.

The existing test buys Making Do and starts a play, but it only checks labels, the play sequence and orichalcum. I will read the base StatusValue(1) by reflection before the play. The test should then assert that the private batteryMax equals twice that value during the paid play. After returning to the title and starting again, batteryMax should be back to the base value. Reflection is needed because both members are private.